The player view's converters no longer build against the current AllShare.Media library. Its MediaType and Player.PlayerState enums now use different member names, and the player state set is smaller: the several finished or idle outcomes are probably reported as a single stopped state. The converters still use the old names, so the file icon, album art fallback, chapter visibility, control enabling and overlay visibility fail to compile. They need to work with the library's current enums while keeping the intended behaviour: controls and overlays react to "not running" versus "playing or paused" as before.

The converters in this view turn library enums into UI values. The file-type icon converter switches on MediaType.Music, Video and Photo and falls back to the photo icon by default. The chapter converter hides chapters when the state is Playing or Paused. The album art converter returns a default image only for Music. The enabled converter has three branches keyed on the mouse flags in value[2] and value[1]. The first two return true for Ok, Stopped or Cancelled, and with the "Exit" parameter also for Playing or Paused. The third branch returns false for Playing or Paused. The last converter shows its element when there is no slideshow and the state is Error, Finished, Ok or Cancelled.

The library now names these values AUDIO, VIDEO, IMAGE, UNKNOWN and DOC for media types, and PLAYING, PAUSED and STOPPED, among others, for player state. Ok, Cancelled, Error and Finished no longer exist as separate members. The media type part is a straight rename: Music becomes AUDIO, Video becomes VIDEO, Photo becomes IMAGE. The default branch of the icon switch stays as it is, so UNKNOWN and DOC still get the photo icon.

The player state part needs more care. Where the old code listed several terminal states in one condition, I collapse the condition to STOPPED alone. I could look for a helper or an extension that classifies states as "idle", but the other converters in the solution compare enum members directly, so a plain comparison keeps the style consistent. In the enabled converter, the Ok/Stopped/Cancelled check becomes a single STOPPED check in both mouse-flag branches. The Playing/Paused checks become PLAYING/PAUSED unchanged in meaning.

The visibility converter changes behaviour slightly. Its old list deliberately left out Stopped and included Error, Finished, Ok and Cancelled. With the new enum, STOPPED is probably what the library reports for a finished, failed or cancelled item. So STOPPED becomes the one state that makes the element visible. A plain stop now shows the element where before it did not. I accept that because there is no longer a separate value for "ended" versus "stopped by the user". It is worth checking in the running app that the overlay looks right after an explicit stop. States such as BUFFERING or TRANSITIONING, which the popup converters elsewhere use, fall through to the existing defaults here. That means hidden overlay, and for the enabled converter whatever the fall-through returns. I keep those paths unchanged.

Other code uses the same enums and has to move in step. That includes the popup converters in AllShareContents, which also drop an unused using. It also includes the media model in AllShareCore, with its default MediaType and PlayerState fields and its DLNA class mapping, and the playlist view code that compares PlayState against Paused, Playing and Stopped. Any remaining references to the old names elsewhere in the solution still need a search, because the build will only reveal them one project at a time.

A test should feed each converter every value of the new enums. For the icon converter, AUDIO, VIDEO and IMAGE should map to their icons, and UNKNOWN and DOC to the photo fallback. For album art, only AUDIO should get the default image. Chapters should be collapsed exactly for PLAYING and PAUSED. For the enabled converter, each combination of mouse flags and the "Exit" parameter should return true for STOPPED in the first two branches, true for PLAYING and PAUSED there only with "Exit", and false for PLAYING and PAUSED in the third branch, as intended. The visibility converter should be visible only for STOPPED when not in a slideshow, and hidden in a slideshow regardless of state.